Rotating a photo on the trimming screen and confirming with OK leaves the printed page unchanged. Tapping the 90° rotation, or changing the scale or position, updates the trimming values, but the photo on the layout page comes back exactly as it was. Users expect the page to show the photo turned, scaled or moved the way they set it. The trimming control should keep the image's drawing matrix in step with its scale, rotation and translation, pivoting about the centre of the image's rectangle. The test should check the printed page itself, not an object reference.

The view draws the bitmap of BaseImageForm into BitmapRect through Matrix. Scale, Rotation and Translation are two-way bindable properties, but each one's propertyChanged is only Redraw, which invalidates the surface. Nothing turns those three values into a matrix. So Matrix, which is also two-way and presumably what the form uses to place the photo on the page, never changes when the user rotates. The drawing and the printed page both keep the old placement. DefaultImageRect is in the same state: a change to it only redraws. Where BitmapRect gets its value now still needs a look, but nothing here ties it to the image's rectangle.

The fix I want is a single static handler for Scale, Rotation and Translation that rebuilds Matrix from all three every time. It scales about the centre of BitmapRect, rotates Rotation degrees about that same centre, then applies the translation. Rebuilding from the current values, rather than folding each change into the existing Matrix, means repeated 90° taps cannot pile up rounding drift. It also means the order in which bindings arrive does not matter for the three values. Assigning Matrix fires its own Redraw, so the surface is still invalidated. The two-way binding then carries the new matrix back to the form. I keep the work in the view rather than in the view model because Matrix is already the channel between the two, and the pivot depends on BitmapRect, which lives here.

For the pivot to mean anything, BitmapRect has to follow DefaultImageRect. So the DefaultImageRect handler converts the Xamarin Rectangle into an SKRect (left, top, right, bottom as floats) and assigns it.

There is an ordering edge case. If Scale, Rotation or Translation arrives before DefaultImageRect, BitmapRect may still be empty, so the matrix pivots about its origin. Setting DefaultImageRect does not rebuild Matrix in this handler. A later change to any of the three values fixes it, but a form that opens already rotated could be drawn about the wrong point until then. I need to check the binding order in the trimming page, or have the rectangle change rebuild the matrix too. The same concern applies if BitmapRect can be changed from elsewhere. Rotation is in degrees, matching SKMatrix.CreateRotationDegrees. Translation is applied last, in page units, so it is not scaled or rotated.

The existing test, TrimmingOpenedFromThePhotoHandsItsMatrixBack, checked the form's Matrix only by asserting that it is not the same object after the rotation. Since SKMatrix is a value type that is boxed for the assertion, that check probably passes no matter what happens. It proves nothing about the page, and it let this bug through.

The replacement test should look at the printed result. The phone helper Photo gains an optional bottom colour that fills the lower half of the 1600 x 1200 image. With orange above and blue below, the quarter-width column of the page shows two different colours at a quarter and three quarters of the height before trimming. After tapping the 90° rotation and OK, those two pixels should match. The pixels at mid-height on the left and right quarters should differ. That pins down that the turn happens, that it pivots roughly about the centre, and that the result reaches the printed page.